If a plugin config arrives with ClosedTypes or Versions missing (null), the plugin crashes on startup instead of handling it like any other bad config. It should report "При чтении конфига обнаружены ошибки" and register no buttons, as it already does for duplicate sources.

Before the config is logged and validated, the code normalizes it. When the closed type uses order status, it fills in defaults on the V2 entry, such as SendErrorNotification. It does this by reading pluginConfig.ClosedTypes.ClosedType and pluginConfig.Versions with no null checks. So a config with either of these null throws at that point: a NullReferenceException for ClosedTypes, and an ArgumentNullException from FirstOrDefault for Versions. Validation never gets to report it. I'll make those accesses null-conditional, with the result compared to true. Then a missing section simply skips the defaulting, and validation is left to reject the config, which it probably already does. That needs a check on my part. I prefer this to throwing early because the rule is that normalization runs even for configs that are later rejected.

In the test, I'll loop over the invalid configs: the existing duplicate "Hall"/"Hall " case, a V2 with ClosedTypes set to null, and a V2 with Versions set to null. Each gets its own Stand. Each must show the error text in the output and leave Front.Buttons empty.